The login panel's forgot-password click handler has a misspelled name, "Gorgot", that makes it hard to find and is inconsistent with the project. The same kind of misspelled method names turn up across other scripts. The handler name should read correctly, and the button should keep working exactly as before.

In LoginPanel, the forgot-password button's onClick listener calls a private method named Btn_GorgotPasswordClick. That method hides mLoginPanel and shows ForgortPwdPanel. The misspelling is cosmetic, but it hurts searching and readability, and similar typos run through the codebase, such as DestoryTargetModel, ChekEmailAndSendCode and GroyUpadte. So I'm fixing this one as part of a wider naming cleanup. I rename the method to the correct spelling and update the delegate that calls it, both in this file.

I'm deliberately leaving the serialized field Btn_GorgotPassword and ForgortPwdPanel alone. Renaming a public field would probably break its inspector binding in scenes or prefabs unless a FormerlySerializedAs attribute were added. A private method has no such link, because the listener is wired in code. Nothing else should refer to the method, but a search for "Gorgot" across the project is worth doing. Behaviour must not change: clicking the button should still swap the two panels.